If a hero trigger's condition stops holding while the main character is inside the area, for example a key such as AREA_LIT being cleared, then leaving the area is not registered. The trigger keeps reporting the character as inside. Every enter should be paired with an exit, so that conditions which track "in area" become false once the character leaves.

The exit handler in the character collider trigger fires only when `other == _targetCollider && ConditionsMet()`. When a condition turns false while the character is inside, both the exit event and the `_enterCount` decrement are skipped, and the count stays raised. Any `MainCharacterColliderTriggerConditionBehaviour` reading that state then keeps passing after the character walks out. Conditions gate entering, so an exit should only need to match a counted enter. I'll change the guard to `other == _targetCollider && _enterCount > 0` and update the comment to match. I'm not keeping a condition check on exit with separate handling for it, because that would reopen the same mismatch. The `_enterCount > 0` guard also keeps a stray exit from driving the count negative. The `_enterCount == 1` branch still raises the event on the last exit.

The test builds a trigger conditioned on the key AREA_LIT and sets the key true. It moves the hero in and asserts that the in-area condition passes. It then clears the key, moves the hero out, and asserts that the condition no longer passes, with no unexpected errors.